The DevExpress-based base controls do not agree on how they name editing modes and on-focus text selection options. Each control refers to its own names, such as EditAllowed, Editable, Filtering or Update for the default mode, and AsDefaultForControl, Default or UseDefaultValue for "follow the global setting". A form author cannot set Modus or SelectTextOnFocus the same way across controls, and the code does not build cleanly against one shared set of values. Every control should use the same mode names (Add, Edit, ReadOnly) and the same selection names (Yes, Configurable), with unchanged behaviour.

In this control, Modus starts at EditAllowed, and setting it does the work. EditAllowed calls SetStatus(true). EditAllowedIfNull locks the control when IsEditable is false, or when IsEditableIfNullOnly is set and IsNull is false. SelectTextOnFocus starts at AsDefaultForControl. On focus, text is selected when the style is SelectTextOnFocus, or when it is AsDefaultForControl and BaseControlSettings.SelectTextOnFocus is true. In both cases the text must be non-empty and SelectionLength must be 0. The sibling controls express the same ideas with other member names, so the controls drift apart and cannot share one enum definition.

I map each member by what it does, not by its name. EditAllowed is the always-unlocked default, so it becomes Add. EditAllowedIfNull is the conditional lock, so it becomes Edit. Explicit selection becomes Yes, and defer-to-global becomes Configurable. The private field initialisers and the [DefaultValue] attributes on Modus and SelectTextOnFocus must change together. If they differ, the designer starts writing the default into forms or drops a value the user chose. I keep the selection condition exactly as it is, including its precedence: the && inside the second alternative binds tighter than ||, and the empty-text and existing-selection guards still apply. I could add the new names as aliases next to the old ones. I do not, because that keeps the duplication this change removes.

The other DExpress controls need the same renaming. The enum declarations themselves probably need updating to this shared set. Any designer-generated form code, or other callers that use the old member names, still needs a look, because those references will no longer compile. Tests should check four things. A fresh control reports Modus Add and SelectTextOnFocus Configurable, and is editable. Edit with IsEditableIfNullOnly and non-empty text makes it read-only, while empty text leaves it editable. Configurable follows BaseControlSettings.SelectTextOnFocus. Yes selects non-empty text regardless of that setting, but not when a selection already exists.